A room door whose parent is rotated does not close back to its proper pose. It also swings at a speed that depends on frame rate. Doors should return to their own local closed pose under any parent, and should animate at a consistent per-second speed.

Right now SetRotationsOnStart stores closedRot from transform.rotation, which is the world rotation. The rotate loop, however, drives transform.localRotation toward its target. When the door sits under a rotated frame, the world value includes the parent's turn, so the stored "closed" target is wrong in local space and the door closes to a skewed angle. I'm reading localRotation instead so closedRot lives in the same space as the loop that uses it. openRot is already built from openRotAngles, which the loop already treats as local.

The Slerp step uses rotSpeed as a raw fraction per frame, so the motion speeds up at higher frame rates. Scaling it by Time.deltaTime makes rotSpeed a per-second rate. Existing tuned values like 0.3 become far too slow, so the test's speed has to be raised, to something like 15. The test should parent the door under a frame turned 45 degrees. It should open twice, close once, and check that the door ends at its local closed pose only after every open has been closed. The exit condition still compares Euler angles against 0.001f, and I leave it as it is.